The dbuser table now has four more columns: ApiEnabled, IsDummyUser, SearchSiteId and EbaySystemId. The DAL's Dbuser entity knows nothing about them, so code can neither read nor set these values, nor filter on them. The Dbuser model should expose all four as regular nullable fields, with proper types and lengths, so the rest of the application can use them.

The field-info registration for DbuserEntity currently ends at IsMaster. The persistence mapping declares a count of 23 for the entity, and the field index enum ends at IsMaster before AmountOfFields. Adding only an entity property would not work. The ORM resolves every field by its index, mostly written as DbuserFieldIndex, so each layer has to agree on the new fields. That means the enum entries, the element field infos in this file, the database-specific field mappings with the count raised to 27, the static field creators, and the typed properties on the entity. The existing comment there about a field count of 21 no longer matches what the call passes and is probably worth a look.

I follow the IsMaster pattern for the two booleans. Each is a System.Boolean field with length 1, backed by a Char column through BooleanStringConverter. SearchSiteId is an Int32. EbaySystemId is a string of length 255. All four are nullable and are not keys. A test should build a DbuserEntity and read the four fields back, checking both the value and the type. It should also confirm that the indexes 23 through 26 line up with the mapping order.